The PK events, such as the one signalling that a remote head image finished loading, are now event objects, so the head-image manager can no longer call them like methods. This breaks the build. The manager should raise the event properly so listeners still hear when a player's avatar sprite is ready.

Right now the head-image manager builds a sprite from the downloaded texture, stores it in dUserHead under the userId, and then calls PkEvent.loadRemoteHeadImgComplete(userId). It does this in two places, the remote-URL branch and the fallback branch that runs when the url is empty. Other code, like the PK service, now raises PkEvent members through Invoke, and window removal now uses OnWindowRemove.Invoke. So the events are probably UnityEvent-style objects now, and calling them directly no longer compiles. The fix is to call .Invoke(userId) in both branches. Keeping the call order matters: the sprite must be in dUserHead before the event fires, so a listener can read it right away.

I also add a using for EvroVan.Manager.Http, which the new setup probably needs. I still need to check that PkEvent.loadRemoteHeadImgComplete takes an int argument. A test should load a head image through each branch and check that a listener gets the userId and finds the sprite already stored.